When several selected Outlook mails are exported to the temp folder and two or more share a subject, they end up with the same file path. The later mail overwrites the earlier one, so files are silently lost. Every selected mail should keep its own file.

The loop over the selection takes each mail's subject, replaces invalid filename characters, and combines the result with tempfolder and ".msg". It then calls SaveAs and adds an ISYFileList entry for that path. The name depends only on the cleaned subject, so identical subjects, or subjects that become identical after character replacement, map to one path. The last SaveAs wins, and the list ends up with several entries pointing at the same file.

I'll track the paths already used in this run with a case-insensitive HashSet, since Windows paths ignore case. While a path is already taken, I append "_" plus a counter. The loop counter j already exists, but it could replace the readable subject-only name, so a suffix only on collision seems better. A suffixed name could still match another mail's subject, and the set handles that as well. The set only covers this batch, so leftover files from earlier runs are still overwritten. A test should export three mails with the same subject and expect three distinct files and three matching list entries.